The object-to-XML helper has two problems. First, whenever a custom root element name is given, each call creates a new XML serializer. Each of those loads a generated assembly that is never unloaded, so long-running processes slowly leak memory. Second, the XML declaration always says utf-16, whatever encoding the caller asks for, so the Encoding argument has no visible effect on the output. We want repeated calls with the same type and root name to stop growing the loaded assemblies. We also want the declaration to name the requested encoding.

When RootAttribute is non-empty, ToXML constructs a new XmlSerializer(typeof(T), new XmlRootAttribute(RootAttribute)) on every call. That constructor overload is not cached by the framework, so each call generates and loads a fresh assembly, and the process grows without bound. The fix is to keep one serializer per combination of type and root name. I'll hold them in a static ConcurrentDictionary keyed by a Tuple<Type, string>, because ToXML may be called from several threads and GetOrAdd is simple. I considered building the serializer once per T through a generic static holder, but that can't carry the root name, which varies per call. The other branch, for an empty root name, stays as it is.

For the encoding, the code writes into a plain StringWriter. That writer reports UTF-16, so the serializer's XmlWriter always emits utf-16 in the declaration, and a comment already admits this. I'll subclass StringWriter and override the Encoding property to return the caller's Encoding. The output is still a .NET string, so only the declaration changes. Callers who parse the string back through FromXML should be unaffected, but any caller that relied on seeing utf-16 probably needs a look.

Tests should assert that the default ToXML output contains encoding="utf-8" and still round-trips through FromXML. They should also call ToXML with a custom root such as "Item" once to warm the cache, record the loaded assembly count, call again, check the output has <Item, and assert the count did not change. I'll also widen the Clone test string with more non-ASCII characters to exercise the encoding paths.